In the work-planning job list, the Stop and Cancel actions are gated on a check that a job is not already stopped. That check compares against a stop status member that no longer matches the status the rest of the work-planning screens use for a halted job, so it may fail to recognise stopped jobs. It should use the same stop status as the tracker, dashboard and work-order views. Then an already-stopped job does not offer Stop or Cancel again.

Today the enablement logic for the Stop action, and for Cancel, which has the same status rules plus the IsWorkOrder == false condition, compares selectedJob.StatusId against EnumsHelper.GetKeyValue(WorkPlanningStatus.Stopped). Elsewhere in the work-planning code the stop status is being settled on WorkPlanningStatus.StopWork. The tracker uses it when placing a stop log entry and for ShowNotReportedNote. The dashboard uses it for its status lists and the stopped-jobs filter. The non-CBM work-order view uses it for the previous-stop-details guard. In that wider set of changes, Stopped and WorkStopped are replaced too. If this file keeps Stopped, it is probably testing a different key from the one stopped jobs actually carry. Or it might not compile if the member is being dropped. Either way, Stop and Cancel could be enabled for a job that is already halted.

The fix is to swap Stopped for StopWork in both conditions and leave the rest alone. The Cancelled and Completed checks stay as they are, and so do the blank-status check, the PpwId requirement, the non-work-order rule and the permission key lookup. I still need to search the rest of the project for leftover uses of Stopped, WorkStopped, WorkInProgress, InProgress, CompleteWork and PendingHseAssessment. A test should check four things. A job whose status is the StopWork key has Stop and Cancel disabled. Jobs with Cancelled or Completed status stay disabled. A job with any other non-blank status and the required permission still enables both actions, with Cancel only when the job is not a work order.